A battle report for an attack that was turned back still shows the troop detail button, even though there are no troop figures to show for it. Opening that button gives an empty or meaningless breakdown. The button should appear only for reports whose outcome actually carries troop detail, so players aren't offered a view with nothing in it.

In ReportMailView, the troop detail button's visibility depends only on warType: it is hidden for warType 4 and shown for everything else. So a report with result 2, which the game words as "The attack on … was turned back.", still offers the button. The fix is to require both warType != 4 and a result of 0 or 1. I allow those two results explicitly rather than just excluding 2, so any other result value hides the button instead of exposing an empty view. I'm assuming 0 and 1 are the outcomes that carry troop lists. That is probably right, but I still need to check how result is set for scout reports before relying on it.

For the test, I add a report with result 2 to the server world in the J32 mail test. It comes from player 1001 against Corvin at X:299 Y:301, with a timestamp that puts it between the reports already being walked. After closing the scout detail, tapping next should show the turned-back text. At that point Commands.Find("report_detail_troop_button") must be null. One more next should reach the existing "You attacked Corvin" report, which confirms the button still works when it should.